The calendar helper code in DostawcaDrukowProject.Tools, like other parts of the print-form code, is full of explicit casts that add nothing. An example is casting warstwaKontrolkiDruku to Canvas before passing it to ZnajdzUiElementByGuid. These casts clutter the code, hide the real types and get in the way of later changes. They should go, with behaviour unchanged.

In the calendar helpers, the text box lookup by the calendar's Tag and the target lookup under calendar.Tag both wrap warstwaKontrolkiDruku in a Canvas cast before handing it to KontrolkaProgramMechanizmy.ZnajdzUiElementByGuid. The same pattern appears elsewhere. In the WzoryDrukowMechanizmy code, UtworzUiElementNaPodstawieParametrow's result is cast to UIElement, kontrolka to KontrolkaBase for Guid and Id, and ParametryKontrolki to ParametryKontrolki for Height and Left, while Width and Top are already read without casts. The casts are probably redundant because the declared types already match, so the goal is to remove them, not to change any signature.

The key check is that warstwaKontrolkiDruku is already typed as Canvas, or as whatever ZnajdzUiElementByGuid takes. If it is only a Panel, removing the cast will not compile, or it may change which overload is chosen. I still need to confirm that no overload of ZnajdzUiElementByGuid accepts a wider type. Otherwise this is a pure cleanup. A test that looks up a text box through calendar.Tag and runs the Shift-modified path should give the same element as before.